Tests that need to tap a button on a particular tree card cannot say so through the scripted command language. When several cards carry a button with the same name, the plain tap hits the first one. Tests have to drop out of the script to reach the right card. The script's tap command should be able to choose which of the same-named buttons to press, so such steps read like every other scripted step.

Right now the test class has a helper, TapOnCard, that takes a TreeCardView and a button name. It calls FindByName<Button> on that card and then SendClicked on the UI thread. It exists because "tap btnAddChild" would press the first card's button, and AddPersonStoresTheChildAndAnnouncesABirthToday needs the one on Cards()[1]. That makes the test mix a hand-written UI call with scripted Run steps.

The better fix is to let the tap command take an optional index, so "tap btnAddChild 1" presses the second matching button in page order. That probably needs a change in the command interpreter, which lives elsewhere and still needs a look. I have to confirm its control order matches what Controls(Shown<BuildTreePage>()) gives, so that index 1 still means the second card. A bare "tap X" with no index should keep pressing the first match, and an index past the last match should fail clearly rather than tap nothing. Once that works, TapOnCard has no callers and can go. The test then pins down that the child is added under the second card and that the node page shows the EnterName prompt.